The winspool printer functions are declared several times over: in the Form1 partial class and again as public declarations in the GetPrintingInfos module. OpenPrinter even has two Form1 overloads bound to the same OpenPrinterA entry point, one taking an IntPtr handle ByRef and one taking an Integer ByVal. Which one a call uses depends on its argument types, which is confusing and easy to get wrong. I want one declaration per function, so every call binds predictably. I also want the job-queue code in GetPrintingInfos to work with the printer handle that Form1 has already opened.

Right now Form1 declares GetPrinter, SetPrinter, ClosePrinter, OpenPrinter (OpenPrinterA with an IntPtr handle ByRef), EnumJobs (EnumJobsA) and SetDefaultPrinter. Further down it declares a second private OpenPrinter on the same OpenPrinterA entry point, taking a VBByRefStr name, an Integer handle passed ByVal, and a GetPrintingInfos.PRINTER_DEFAULTS. GetPrintingInfos also publicly declares ClosePrinter and an IntPtr-based OpenPrinter, alongside its own private OpenPrinterA and EnumJobsA declarations that use Integer handles.

The problem is how many candidates there are. When Form1 calls OpenPrinter(PrinterName, PrinterHandle, 0), VB overload resolution has to pick between class members with different handle types. The doc comment on the second overload says as much: an IntPtr or an Integer handle selects a different declaration. The Integer overload takes phPrinter ByVal, so it cannot return a handle to the caller at all. Picking it by accident would leave PrinterHandle unchanged while the call appears to succeed. The public module copies of ClosePrinter and OpenPrinter add a further set of names that code outside Form1 might bind to.

I am removing these declarations from both places rather than adjusting the overloads, for example by renaming one of them or fixing its parameter types. Renaming would still leave two ways to open a printer, and the module's public copies would still exist. The cleaner route is one declaration per function with the IntPtr signature that the status routine already expects. So I will confirm that OpenPrinter, GetPrinter and ClosePrinter each still have exactly one IntPtr-based declaration that Form1's calls resolve to. The status routine calls OpenPrinter and GetPrinter directly, so this check matters before anything else. SetPrinter and SetDefaultPrinter go too; I still need to search for callers, since removing them breaks any call site that remains. Form1's EnumJobs goes as well, so I need to check whether Form1 calls it anywhere. The module's private Integer-based OpenPrinter and EnumJobs still need a separate look of their own.

The second need is sharing the handle. In the status routine, right after OpenPrinter succeeds, I will store PrinterHandle into GetPrintingInfos.ThisPrinterHanlde (the spelling of that field name is unclear, but callers must use it as written). The module's queue inspection can then work from the handle the form opened, rather than opening the printer through a declaration of its own. The assignment sits inside the success branch, so a failed open leaves the field as it was. Because the routine runs under On Error Resume Next, a stale value there would not raise anything, so readers of the field probably should not assume it is current.

Ownership is the edge case I care about most. The ClosePrinter comment says each handle must be closed exactly once and never used after closing. Once the module holds a copy, I need to check that only one side closes it. I also need to check that the module does not keep using ThisPrinterHanlde after the form has closed the handle. Another thing to check is 32-bit truncation: any module code that pushes this IntPtr through its Integer-typed declarations would truncate it on a 64-bit process.

For testing, the project must compile with no ambiguous-overload errors. The status routine should return the same status as before for a reachable printer, and 0 for a name that cannot be opened. After a successful open, ThisPrinterHanlde should equal the handle the form obtained. A run that opens, reads status, inspects the queue and closes should call ClosePrinter on that handle exactly once.